Tooltip rows built from numeric values lose their numeric form: once a number goes into a label/content pair, only its formatted string survives. Summing those rows, for example to show a total, then means parsing display strings back. Rows given numbers should keep the raw number.

Today LabelContentPair takes an object content and turns it straight into the Content string through a switch. Null becomes an empty string, and other cases are formatted in ways I would have to read further to describe. After construction nothing remembers that the value was numeric. Anything that wants to add up several tooltip rows has to parse Content back, which is fragile once formatting, units or rounding are applied.

I'll add a nullable float property set from the same content object: float passes through, double is cast down, int widens, and anything else, null included, yields null. A nullable value lets callers tell "not a number" apart from zero. I'm keeping Content exactly as it is so display does not change. Other numeric types such as long or decimal stay null for now. The callers that sum rows still need updating to use the new property. A test should check that float, double and int inputs populate it, that strings and null leave it null, and that Content is unchanged.